Several parts of the data layer each carry their own private helper that opens a connection to the main database for the current user, fills a DataTable from a command and closes it again. The catalogue and combo lookups have one, the cardex and rooming queries another, reservations a third, and company billing uses yet another. These copies do the same thing but can drift apart in how they handle connections and errors. All these reads should go through one shared query path, with no change to the rows any combo or list returns.

In this file the catalogue lookups use a private CatalogoConsultar(SqlCommand, Identidad). It builds a SqlConnection from Configuracion.CONEXION_MAIN(iden.U), attaches the command to a SqlDataAdapter, opens the connection, fills a table, closes the connection and returns the table. It is wrapped in a try/catch that only rethrows, so the catch adds nothing. The connection is not in a using block, so if Fill throws, Close is never reached and the connection is left open. A string overload wraps the text in a new SqlCommand and calls the command version. Callers use the command version when they bind parameters such as @id_mone or @id_combo.

This is the same routine that RoomingLlenar, ReseConsultar and FacturacionBD.Consulta provide elsewhere, and ReseLeer is its variant that runs on the caller's connection and transaction. I don't want four copies to maintain. So I delete the private command overload and send every parameterised caller straight to FoliosBD.Consulta(cmd, iden), which takes the same SqlCommand and Identidad, so the call sites barely change. I could instead keep CatalogoConsultar as a one-line forwarder for both overloads. That would keep a local name that only hides the shared helper, so I keep just the string overload, because the many parameterless combo queries pass raw text and it saves them building the command. It now forwards to FoliosBD.Consulta as well.

The combo-definition lookup is the one case with two steps. It first reads the stored query text from HOTECOMB by @id_combo, which now goes through the shared helper, and then runs that text through the string overload. It still returns an empty DataTable when no definition row exists. I still need to check that FoliosBD.Consulta uses the same connection string keyed on iden.U and that it closes the connection when the read fails. If it does, the change also fixes the leak on error here.

A test should check that the parameterised lookups still bind @id_mone correctly and return the same rows in the same ORDER BY order: the concept-by-currency query, the collection types and the HOTEENDG endorsements. It should also show that an unknown id_combo still yields an empty table rather than an exception.